The static sound flag on the main menu is called isSound, yet true means muted. Anyone reading it expects the reverse, and the doc comment has to warn about it. It should be renamed so its name matches its meaning. Mute behaviour stays the same.

Right now mainMenu.isSound is a static bool. When it is true, Start and ChangeSound switch the button to the soundOff sprite and set AudioListener.volume to 0. So the flag really means "muted". The doc comment has an extra sentence explaining that, and the inline comment in Start repeats it. The simplest honest fix is a rename to isMuted. That keeps every condition and the toggle exactly as they are, so no behaviour changes. Inverting the flag to mean "sound on" would also fix the naming. But it would mean flipping each branch and each default, and that is a bigger chance to slip.

The rename touches the field, the check in Start, the toggle in ChangeSound, and the comments. The doc comment can then drop its "True means muted" line. Outside this class, the static Play helper resets mainMenu.isSound = false, and that has to become isMuted = false. Any other references across the project still need a search. A test should check that the default is unmuted, that a single ChangeSound call mutes, and that a second call restores the soundOn sprite and volume.